The discovery and endpoint-resolution code in the instrumentation service contracts logs its routine progress messages at the generic "Normal" level. The logging setup is moving to a conventional severity scale, so these messages need to report at the informational level. Examples are server creation, "server not running", "no info provider found" and how many services matched. Any code still using the old level will stop fitting the new scale: it will break or filter wrongly. Every message should keep its text and stay at the same effective importance, so existing log filters and readers see the same output.

Right now the local server finder logs every message at LogLevel.Normal through Protocol.Log. That covers the constructor's "FindLocalServer creation" message and the FindServer paths for a service that is not running, the InvalidOperationException when the ElvoTra Instrumentation Service cannot be located, and reading or failing to read the hardware server info. It also covers the service lookup's "No Server Info -> No Services to find" and the match count. The sibling discovery classes use the same level, as do the WCF info proxy and the Mex endpoint resolver, which go through Base.Logger.Instance. The informational level is becoming the standard for this kind of output, so Normal has to go from all of them. Normal is probably being dropped or renamed in the LogLevel definition itself. I still need to check that.

I am mapping it one-for-one: every Normal becomes Info, and nothing else changes. It is tempting to raise some calls while I'm in here. The "could not locate" catch, the WCF timeout and the caught exceptions in the endpoint resolver all read more like warnings. But changing severity would change what shows up under existing filter thresholds, and that belongs in its own decision. So the message strings, the early returns of aServiceList and the caching into ServerInfoCache all stay exactly as they are.

Some edge cases. The DummyLogger fallback in the remote finder has to accept the level, and so does any logger behind Protocol. I also need to look at how LogLevel values are ordered for threshold filtering. If Info sits somewhere other than where Normal sat, configured minimum levels could start hiding or showing these lines. The remaining files in the namespace, and anything else that references LogLevel.Normal, need the same mapping, or the build will break once the old member is gone.

To test this, I would plug in a capturing logger and build a FindLocalServer with no info provider. That should record the creation message at Info. Then calling FindServices on an empty cache should produce "No Server Info -> No Services to find", also at Info, and an empty list back. A search across the solution for the old level name should come back clean.